The hazard tests (enemies, pipes, deaths) build their hole on a separate fixture from the one the golf tests use. Both set up the same scene: GameManager, GUI core, managers and ground. Keeping two copies means they drift, and a fix to one does not reach the other. I want one golf-hole fixture that can also lay out the long fairway over the sea for hazard tests, with one set of scene-building helpers. The enemy tests should move onto it and keep checking exactly what they check today.

Today the enemy tests derive from HazardHoleTest. They build their hole with LoadHole(configure, populate). Objects are made through Node, which returns a Transform, so the file carries a private Go helper that turns Node(...) into a GameObject. Trigger volumes come from Box(name, position, size, material, layer), and the caller then sets isTrigger on the collider in a separate step. GolfHoleTest already holds most of the same scene: the layer constants, the player-state reset in its constructor, and the Manager, Current and ActiveController accessors. Its header now says it covers the golf jobs J12 to J27, J30 and J32, and that for hazard tests it lays one long fairway over the sea. So a separate hazard base is redundant, and it is probably going away along with the other files that still depend on it.

The plan is to switch the base class to GolfHoleTest and call its sea-hole entry point in place of LoadHole. The arguments stay the same: a GameManager tweak (null here) and a populate action. J19 and J20 make the same move, so all three hazard suites end up on one fixture rather than each carrying its own scene code.

The shared helpers have slightly different shapes, and I have to adapt to them rather than keep local wrappers. Child returns the GameObject directly, so the private Go helper is no longer needed. The turtle, the kickup points and the head collision take Child's result as is. The seagull's Anim gets Child("Model", ...) without the trailing .gameObject. The one place that needs a Transform, m_explosionTransform, takes Child(...).transform. Box now takes the layer, a trigger flag and then the material. The wind zone becomes Box(..., 0, true, "Air"), which folds the separate isTrigger assignment into the call. I could have kept a local shim that maps the old signatures onto the new ones. But that would just bring back the duplication this work removes, and J19 and J20 already call the new forms directly.

There are a few edge cases. The GolfHoleTest constructor now resets m_fairwayEnd to 350 and m_fairwayMaterial to "Fairway", and clears HoleController.m_hitHole. So any test that wants a short fairway, as J20's shark test does, has to set it after construction and before the sea hole is built. None of the J26 tests touch these values, so they get the defaults. The wind zone must stay a trigger on layer 0, or the hamster would bounce off it instead of being blown by it. The head collision still adds its own Collider and sets isTrigger by hand, because it is built with Child and not with Box. That part stays as it is.

Beyond this file, HazardHoleTest's remaining users need a look. J19 and J20 are moving too, but there may be others, and the class should only be removed once nothing derives from it. Helpers the J26 tests still use, such as Effect, Clip, Anim, Make, Part, Fire and Host.Prefab, now have to resolve through GolfHoleTest or HostTest. I should confirm each one exists there with a compatible signature.

The tests themselves pin down the behaviour, and their assertions stay unchanged. A knocked-down seagull still pays its coins and is filmed falling. The fan moves the hamster past x = 1 and plays its particles only while it runs. The Hurtle's head collision is active at the start and exploding it pays out. If these pass unchanged on the shared fixture, the sea hole has reproduced everything the hazard fixture used to provide.